The camera capture request's TLV tag names don't match the request properties they carry, so the serializer is hard to read and check. This is true across the SDK command serializers. Tag names should mirror their properties, and the bytes sent to the device must not change.

Today the camera request serializer always writes three TLV fields. The capture type goes first as a 4-byte integer under CaptureRequest. The two flags follow under IsNotifyLCD and IsRAW, but they come from request.LCDNotification and request.CaptureRAWImage. The same naming drift shows up elsewhere: EmployeeID, Audios, GPIO and BuzzerConfiguration are all being renamed. The tag enums are being renamed so each member matches the property it serializes. This call site must switch to CameraRequestTag.LCDNotification and CameraRequestTag.CaptureRAWImage or it won't build.

I could keep the old members as aliases with the same values, but that leaves two names for one tag, and I'm renaming outright. The main risk is the byte value behind each renamed member. It has to stay the same, and the enum definition still needs a look to confirm that. Any deserializer or other code that reads these camera tags probably has to change too. A test should build a request with each combination of the two flags and assert that the serialized bytes, tags and order are exactly what they were before.